The test for the Back key on the main menu models the device wrongly. While the promo-code prompt is open, Back should cancel that prompt, as a real Android device does, and not close the menu's wait popup. The test should follow the real order of events. An alert left open by one test should also not carry over into the next.

Today the back-key test presses MainMenu.EnterPromoCode and then Escape. It expects the wait popup to be gone at once, then answers the prompt by hand and only then sees an alert. On a device the native prompt takes Back: the prompt is cancelled with an empty answer. That empty answer should raise the alert, and answering the alert is what closes the wait popup. The Host "key" command now sends Escape to an open EtceteraAndroid prompt, so I rewrite the sequence to match. After Escape I assert that AMAlerts.open is non-null. I answer "alert 1" and only then assert that Popup is null. The manual "prompt" step goes away.

The order matters for another reason. Press now skips buttons outside an open popup, so pressing MainMenu.OpenSocial has to come after the alert has closed the popup. Otherwise it would find no button. AMAlerts.open is static, so an alert left open by one test could leak into the next. I therefore clear it in Start, next to the other static resets, before any setup runs.